The trigger-entry check gives its two sample points the placeholder names `dummy1` and `dummy2`. That hides the fact that one is the player's corner this frame and the other is the same corner last frame. Rename them so the entry-only logic reads clearly. Behavior must not change.

The method builds `triggerRect` from the trigger's start and end points, padded by the player's rect size. It then takes one point, `player.Pos` offset by the rect's `Left` and `Top`, and a second point equal to that minus `player.V`. In other words, these are the current corner and the corner one frame earlier. It returns true only when the current point is inside and the earlier one is not. The comment above already explains this entry rule, but the names `dummy1`/`dummy2` make a reader work it out from the arithmetic. The Japanese comment calls the point the feet ("足元"), but the offset uses Left/Top. I'm not changing that, so I'll avoid "feet" and use `corner` and `prevCorner`, which describe what the code actually computes.

This is a pure local rename inside one method, so no callers or other code need to change. `IsPointInsideRect` stays as it is. No new test is strictly needed. If one exists, it should still show that the method fires on an outside-to-inside crossing and does not fire when the player is standing inside or moves from inside to inside.